The element chart button opens the wrong dialogs. When an element has stored results, it should open the chart that compares that element across scenarios. Otherwise it should open the general chart manager. Right now it still points at the old probability and chart-management dialogs. The page's comments also describe the old behaviour. Users should land on the scenario comparison whenever saved runs exist.

Today `btnGraficosAsync` first calls `DimeSiTengoResultadosAlmacenados(XdElemento.CodElemento)` on the project's zip, the same check that `ActivaBotonGraficos` uses. If it passes, the method opens `GraficoProbabilidad` with the "Elemento" parameter. In the final `else` it opens `GraficoGestion` with the same parameter. The results reader used to load every run into the static lists in `Listas`. Building a reader for a second run therefore changed what the first one returned, so a true side-by-side scenario chart was not reliable. That reader now keeps its own lists, which is what makes a per-element scenario comparison workable. The dialogs this page should open are probably now `GraficoEscenarios` and `GestorGraficos`.

I am only retargeting the two `OpenAsync` calls and correcting the summary and inline comments. I am not reordering the branches. The order has to keep matching `ActivaBotonGraficos`, so stored results still win even when the `RevisaResultados` checks would also pass. The "Elemento" parameter and the dialog options stay exactly as they are. Both target components need to accept that parameter, and that still needs a check. Any other pages that open the old dialog names need a look too. A test should confirm two things. An element with stored results opens the scenario comparison dialog. An element without them falls through to the chart manager.